The threaded retriever in Branevik.Gui takes its operation as a delegate type declared in Branevik.Net, so the GUI's background-operation helpers cannot stand apart from the networking code. The GUI helpers should depend only on their own namespace.

ThreadedRetrieverBase<T> stores its operation in the op field and takes it in its constructor, both typed as Branevik.Net.ArglessGenericMethod<T>. That delegate is just a parameterless method returning T. Nothing about it is network-specific, yet it ties this base class to the Net namespace. I will declare the same delegate under Branevik.Gui and retype the field and constructor to use it. I am keeping the name rather than switching to System.Func<T>, so callers read the same and the rename stays small. I still need to check which framework the project targets.

Delegate types are not interchangeable even with identical signatures. Lambdas and method groups passed in will convert without change. Any variable or parameter typed as the Net delegate must move to the Gui one, so I need to check derived retrievers and their callers. The old Net declaration should then go or be left unused. A test should build a retriever from a lambda and check the returned result and a captured exception.